When the app runs under Mono, pressing Delete in one of the editable grids makes the selected rows disappear from the screen, but the records stay in the file. This affects shifts, tasks, positions, measure categories and responsibles, users, the severity and likelihood tables, hazards and factors, and the evaluations, factors and measures of a risk assessment. They come back the next time the grid loads, and the confirmation question the app normally asks is never shown. Delete should behave as it does on .NET: ask where the app asks, delete the record on Yes, and keep the row on No. Nothing should change on .NET.

These grids delete their records in UserDeletingRow handlers. The handlers ask the question, write to the file and cancel when the user declines. On .NET the Delete key raises UserDeletingRow for each selected row and removes only the rows that were not cancelled. Mono's DataGridView removes the selected rows without raising that event, so the handlers never run. A second difference matters too. Clicking a row header on .NET makes that row current, while Mono only selects it. Some handlers probably read the current row rather than the one in the event args, so they would act on the wrong record.

Rewriting every handler to work from a KeyDown event would touch a dozen forms. I would rather have one helper in Utils that hooks KeyDown on the given grids and does nothing unless Type.GetType("Mono.Runtime") is non-null. It returns on anything other than Delete, or when AllowUserToDeleteRows is false. OnUserDeletingRow is protected, so I call it by reflection. That way every existing handler runs unchanged. For each selected row that is not the new row, I first make that row current, keeping the current column or falling back to the first visible one. Then I invoke the event and note whether it was cancelled. Afterwards I clear the selection and reselect only the uncancelled rows that are still in the grid, so Mono's own removal, which comes after KeyDown, takes only those. Some handlers probably reload the grid, which detaches rows read earlier. So I skip any row whose DataGridView is no longer this grid, both in the loop and when reselecting.

Each form's constructor or grid setup has to call the helper. The test should select the second evaluation row by setting Selected while the first row is current, send Delete through WndProc, and answer Yes. It should check that exactly one question names that position, that the record is gone from the file, and that only the other row remains in the grid.